New players start with zero cash, so on a fresh install nothing in the bus shop can be bought until cash is earned from a level win or an ad. Players should start with 500 cash the first time they play. Later earning and spending should build on that starting amount.

Every read of "UserCash" uses PlayerPrefs.GetInt with no default. When the key has never been written, that returns 0. This happens in buyButtonClicked (the affordability check against busPrices[counter - 2]), in the unlock path that subtracts the price, in ShowAd (which adds 2000 after showing an ad), and in GetLevelWinPrice in the level-complete handler. So a fresh install reports 0 until the first SetInt. The simplest fix is to pass 500 as the default to every one of these GetInt calls, so an unset key reads as 500 everywhere.

I could instead write 500 once at startup when HasKey is false. But I'm not sure which scene or script runs first, and a single missed call site would still read 0. There's a risk either way: any other "UserCash" read I miss, such as code that shows the balance on screen, would disagree with these. I need to search the project for every GetInt on "UserCash" and give each the same default. Players who already have a saved value, including 0, keep it.

A test should clear PlayerPrefs and check that buyButtonClicked compares prices against 500. After a level win the stored value should be 500 plus the prize. After an ad it should be 2500.